The CAN monitor wrapper refers to enum members that do not match the rest of the ControlDeskNG automation layer. It uses RunState.StateRunning, RunState.StateStopped and BusType.BTypeCan, while sibling classes spell the same members other ways again. Every wrapper should use one consistent naming for bus types and run states, so that the code builds and clients see the same values everywhere.

Right now the State getter in this CAN monitor class returns RunState.StateRunning when GetItem(Key).IsMonitoring is true and RunState.StateStopped otherwise. The constructor sets BusType to BusType.BTypeCan. The related replay, logger, controller and bus-system wrappers each use their own spellings: busCan, BusType_CAN, LINBus, stateRunning, RunStateRunning and so on. That suggests the member names have drifted apart across the wrappers. The settled form in the public enums is btCAN, btLIN and btFlexRay for BusType, and Running and Stopped for RunState.

So I will point this class at those names. The monitoring check and the constructor flow stay as they are, and only the enum references change. I won't add aliases for the old names in the enums, because that would keep the inconsistency alive. Every other wrapper needs the same pass. That includes the switch statements that map BusNavigator's BusType and ProtocolType onto ours, and the mapping from our BusType back to ProtocolType probably needs a look too. A test should check that a monitoring CAN monitor reports Running and an idle one reports Stopped, and that its BusType is btCAN.